When the harness dumps the UI tree, Text components show their string and font but not their font size, so a size regression can't be caught. Please include the size in the dump when one is set. Also, one malformed command line currently aborts the whole run. It should log the error and continue.

The dump routine builds one line per transform. For a Text component it appends the escaped text and, if a font is set, " font " plus the font. It never looks at fontSize. I'll append " size " plus text.fontSize only when it is greater than 0. That way texts with no size set keep their current output and existing expectations such as the policyHeaderText line stay as they are. The bossSerif expectation in JobTests has to become "font zhFont size 50", which is the one case the test should pin down.

Separately, the command loop calls Command directly. A FormatException, probably from parsing a bad numeric argument, escapes and ends the session. I'll catch only FormatException and log the offending line with the message through Engine.Log. Engine.Flush still runs after every non-empty line. Catching every exception type would hide real bugs, so I'm keeping the catch narrow.